When editing an account in the chart-of-accounts catalog, saving crashes with a null reference error if the selected record no longer exists in the database, for example because another user deleted it. The save should instead show the standard database save error and stop cleanly.

In the edit branch of the save, the code reloads the record with db.KontniPlan.Where(x => x.Id == selKontniPlan.Id).FirstOrDefault() and then immediately assigns Konto, Naziv, EngNaziv and the other fields. FirstOrDefault returns null when no row has that Id. That can happen if the row was deleted after the form loaded it. In that case the first assignment, kontniPlan.Konto, throws a NullReferenceException, and the user gets an unhandled crash or a generic failure instead of a clear message.

I'll check for null right after the lookup. On null I show XtraMessageBox with the existing Localization.AppStringGlobal.databaseSaveError and generalErrorTitle strings and return before any field is touched. That way SaveChanges is never reached and selKontniPlan stays unmodified. I'm reusing the existing error strings rather than adding a new "record deleted" message, because no new localization resource is needed. I'm not switching to First() plus a catch, because that would hide the cause behind exception handling. A test should delete the row out from under the form and confirm that saving shows the error and writes nothing.